When a batch draw fails partway through saving, the database writes roll back, but the draw in memory still shows the higher drawn count and round, and the candidates picked in that batch still count as drawn. The screen silently goes back to idle, so the user never learns the draw failed. After such a failure, memory should match the database again and the user should see an error message.

Today the batch path runs its writes inside a SqliteTransaction. Before and during those writes it changes state in memory. _currentDraw.DrawnCount goes up, CurrentRound probably goes up too, and the picked entries in _allCandidates get IsDrawn set. When a write throws, the inner catch rolls back the transaction and rethrows. The outer catch (Exception) then only resets _drawState to Idle and fixes the DrawButton and NextButton enabled state. The winners roll back in the database, but memory still treats them as drawn. A retry would skip those people, and the count and round would drift away from what is stored.

I'll take a snapshot before the connection opens: DrawnCount, CurrentRound, and the list of candidates that are not yet drawn. In the catch next to Rollback I restore all three. I use a snapshot here, not an undo of each pick in batchList, because a write can fail at any point in the loop. Setting every entry in the undrawn snapshot back to false covers a partial batch, and it never touches people drawn in earlier batches. Then the outer catch shows a MessageBox with the exception text, using the existing string table entries. The comment about the transaction needs to say this now. A test should force a write to fail mid-batch and check that the count, the round and the drawn flags match their values from before the batch, and that the state is back to Idle.